When a script reads a wrapped UI object's width, height or visibility from a background thread, the property access fails or is swallowed instead of returning the real value. Scripts should be able to read these properties from any thread and get correct results.

The wrapper getters for Width and Height read myGObject.Component directly. They sit inside a try/catch that, going by the comment, handles the error itself instead of passing it to the script. The visibility getter reads Component.Visibility with no guard at all. Component is a WPF element, so reading its Width, Height or Visibility from a thread other than its dispatcher's throws. Scripts probably run off the UI thread. In that case Width and Height fall into the catch branch and report a fallback rather than the actual size, and the visibility check probably just throws. I plan to wrap each read in Component.Dispatcher.Invoke so it runs on the owning thread and the value comes back synchronously.

I choose Invoke over BeginInvoke because the getter needs the result right away. When the caller is already on the UI thread, Invoke runs the delegate inline, so there is no deadlock from that path. The existing catch blocks stay where they are. The visibility setter probably needs the same treatment, and I still need to look at it. A test should read these properties from a worker thread and check that they match the element's real values.